The report code still identifies the two people in a plan by mixed legacy names: "spouse" and "spouse 2" for income types, and short "Indiv" or client/spouse codes for insured and owner types. The shared reference data now names both people consistently as individual one and individual two, so these reports no longer line up with it. Each person's social security amount and start age, salary and self-employment totals, and life insurance payout at life expectancy should come from the correct person under the new naming. Otherwise reports can break or attribute figures to the wrong person.

This report class pulls per-person figures out of the engine results in several places. The retirement income summary calls SocSecurityInfo once for each person, keyed by WhatIfIncomeType.CombinedSocSecSpouseIncome and CombinedSocSecSpouse2Income. A per-year lambda adds salary and self-employment cash flow for both people, using the CombinedSalarySpouse… and CombinedSelfEmploymentSpouse… keys. The life insurance helper filters InsuranceDetail rows by InsuredTypeCode.Indiv1 and Indiv2. The related report files use the same person enums under the names Client, Spouse, Indiv1 and Indiv2, and they are moving to Individual1 and Individual2. So the reference data is probably being standardised, and this file has to follow it.

The fix is a direct rename to the new members: Indiv1SocialSecurity and Indiv2SocialSecurity, Indiv1SalaryAndWages and Indiv2SalaryAndWages, Indiv1SelfEmployment and Indiv2SelfEmployment, and InsuredTypeCode.Individual1 and Individual2. I could add a local translation layer that maps the old names onto the new ones. That would keep both vocabularies alive in the report code, which is the inconsistency this task is meant to end, so I am not doing it. The other report files are switching straight to the new names, and this one should match them.

The subtle spot is SocSecurityInfo. It decides which starting age to use by comparing incomeType to the first person's social security type. If it matches, it uses gyResults.Indiv1Age plus yearCounter; any other type uses Indiv2Age. When no year pays, the age is 0. The comparison and the two call sites have to move together. If I rename only the call sites, the first person's value would no longer equal the old constant, and person one would get Indiv2Age. Nothing would fail to build, but the age would be wrong. The comment above the return still talks about "the spouse income type", which is the old wording. The logic it describes does not change.

In the life insurance helper, the filters are exclusions, not matches. When individual one reaches life expectancy, the helper sums face amount minus loan for every policy whose insured is not individual two, and it does the reverse for individual two. That keeps policies with another insured code, such as joint ones, in both sums. I keep the != comparisons as they are and only change the member names. Turning them into equality checks would drop those policies.

The salary and self-employment lookups use TryGetValue and then read CashflowAmount without checking the result. That only works if every renamed key is really present in the per-year dictionary the engine builds. I need to confirm that the engine fills those dictionaries with the new WhatIfIncomeType members. Any other code that still builds them with the old combined-spouse keys needs to be found and updated as well. Other reports and the engine probably still use the old names in places, and the build will point to most of them.

A test should use two people with different current ages and social security starting in different years. It should check that each person's reported start age is based on their own current age, and that a person with no benefit gets age 0. It should also check that pre-retirement salary plus self-employment matches the sum over both people. Finally, it should give each person a policy plus a joint one. The payout in each person's life-expectancy year should include their own policy and the joint one, and leave out the other person's.